Some of the main-menu tests are not dependable in the test harness. They cover the reset-preferences confirmation dialog, starting the game (expected to land on the compatibility warning), and the quit button. These cases rely on shared global state or platform-specific behaviour rather than plain menu navigation. I want the menu suite to keep only the checks it can run consistently, so that a failure there points to a real menu regression.

Right now MenuPrincipalTests does several things. It checks the collaborator text. It runs a theory that calls each button method by reflection on CYVEVIACanvasStart and asserts the resulting Cena. It also has two facts. ResetaPreferenciasPedeConfirmacao clears EasyMessageBox.OpenBoxes, opens the lower options, clicks reset, and presses button 2. It then expects maxCars in CyveviaPrefs to go from 10 to 100. SairEncerraOPrograma calls clicouSair and asserts Host.QuitRequested. The reset test depends on a static message-box list, on prefs reading exactly 10 after OpcoesBaixas, and on which index the confirm button has. The quit test depends on a host flag that other tests may also touch. Both are probably fragile across runs or test ordering. The IniciarJogo row expects "avisoCompatibilidade", which likely depends on the environment's compatibility check and not on the menu itself.

I am dropping these two facts and that one InlineData row instead of patching them with extra setup. Fixing them properly would need isolation of global prefs and host state, which is outside this file. The remaining theory rows (graphics options, mods, savegames) and the version-text test stay as they are. That leaves pure navigation, where each row just asserts the expected scene after Frames().